When a chart's axis holds date/time values, the readout's difference between the left-click and right-click points is wrong. The delta is formatted as if it were a date, so a two-day gap reads "01-03". The difference should read as an elapsed duration, so users can tell how far apart the two points are.

Today, in each chart's readout code, a DateTime axis builds the delta string by passing the raw difference of the two stored doubles (m_XDoubleDate or m_YDoubleDate at index2 minus index1) to GetXAxisString or GetYAxisString. Those functions treat their argument as an absolute point in time and format it with the axis date pattern. So a span comes out as a calendar date, for example "01-03" for a two-day gap, or a clock time on a time-formatted Y axis. That is meaningless as a distance. The fix is to turn the difference into a TimeSpan with TimeSpan.FromSeconds, which assumes the stored doubles are seconds. That matches the DateTimeToDouble assertion of 86490.7 for one day plus 90.7 seconds. Then I format it with TimeSpan's default ToString. Negative spans keep their sign, giving "-2.00:00:00".

The same pattern appears in several chart classes, for both X and Y. Every one of them needs the same replacement so the readouts stay consistent. This test's expectation changes from "ΔX:01-03" to "ΔX:2.00:00:00". Other tests should cover a positive X span, a negative X span, and a negative Y time span.